The garage usage report and the parts usage report should each cap how many rows they load at 5000. When more rows match, the report should still show the truncated flag. This keeps large date ranges or broad filters from pulling unbounded result sets.

Both report handlers build a UsageFilter from the parameters, the optional job ids and the branch scope. They then call GarageUsage.LoadAsync or LoadPartsAsync, which already return a truncated flag. Neither handler says how many rows it wants, so the limit behind that flag comes from somewhere else, probably a default in the loader. I want the cap of 5000 to live in the filter each report builds. That makes it explicit and keeps it next to the other scoping choices. I pass it as the named argument MaxRows because the positional list is already long and a bare 5000 would be unreadable. This probably means UsageFilter gains that member, and any other place that constructs it needs a look.

The totals row runs its own query over the same filter. I have to check that query ignores the row cap, so totals still reflect every matching row. The parts report keeps its hardcoded "PART" kind. Tests should pin the boundary: exactly 5000 rows gives truncated false, and more gives 5000 rows with truncated true, with totals unchanged.